The section comments in the example programs open with a lowercase letter, such as "a throwaway key pair made here…" and "a session follows the directory's current role." They look unfinished, and they do not match the capitalised sentences used in the doc comments elsewhere. Each section comment in the security-and-storage example, and in the proxy and diagnostics examples, should start with a capital letter. Nothing else about the examples should change, so readers can still follow them step by step.

The SecurityAndStorage example is split into four sections, each introduced by a one-line comment: the licence issue and check, the session store following the directory's role, one policy evaluated against one flow, and the flow history in its own file database. All four comments begin in lowercase. The rest of each comment reads as a normal sentence ending in a period, so the lowercase opening is the only thing out of line. The DiagnosticsExample summary comment is already capitalised, which shows the house style.

The fix is to capitalise the first word of each comment and leave the wording alone. I could rephrase them while I'm here, but that would mix editorial changes into a style pass. These comments narrate the console output, so keeping the text identical keeps that link intact. The two-line comment in the diagnostics example only needs its first line changed, because the continuation line finishes the same sentence. Words after a semicolon, like "this machine's adapters decide" or "no key ships with the product", stay lowercase because they continue the sentence.

The same pattern appears in ProxyExample and DiagnosticsExample, so I'll apply the same edit there for consistency. No code or output strings change, so there is no behaviour to test. A build and a quick run of each example are enough to confirm that only the comments differ.